The minigame ready/go displayer no longer compiles now that the core library's sub-namespaces have been folded together. It imports namespaces that are gone and calls the resource loader with argument names that no longer match. It should build again and show "Ready... GO!" exactly as before.

Right now the file imports seven `core.*` sub-namespaces: Callbacks, Commands, Yaml, Logging, Exceptions, Extensions and DataStructures. Only a handful of their members are used, and the delegate type `OnReadyGo` probably comes from the callbacks area. With the sub-namespaces merged into `core`, those imports fail. The callback delegates probably now sit as nested types in a static `core.Callbacks` class, so I replace the pile of imports with a single `using static core.Callbacks` next to the existing `using core`. That matches what the other migrated files do.

The `ResourceLoader.Instantiate` call also names `shouldAttachToGrid`, `parent` and `customObjectSetup`, and those names likely changed. Elsewhere the second bool is passed as something like a cache flag. So I pass `false` and `readyGoParent` by position and drop the explicit null setup, which I assume is the default. I still need to check the new signature to confirm that position two is the same bool meaning and position three is the parent. A test should confirm the ReadyGo prefab is created under `readyGoParent` and is not attached to the grid or cached.